Pressing the device's back key while a player's card options prompt, a dialog or a purchase pop-up is open goes straight to the view underneath, so the view leaves or reacts with the overlay still up. The back key should close the newest overlay first. The card options prompt should simply close and run none of its options.

Right now BackPressed hands the key to a playing cutscene, or else to currentView. Nothing knows about the prompts and dialogs that sit over the screen. The card options prompt is built in CardOptions_View, with a title, level, card icon and one button per option, and it never registers itself anywhere. The fix I'm making is a stack of overlays in ViewController. Each entry pairs the overlay's GameObject with its own back action. BackPressed drops entries whose object has been destroyed, and after the cutscene check it pops the newest entry and runs its action, before falling through to the view. For this prompt the action is to destroy prompt.gameObject and nothing else. I don't want it to tap any option, because every option does something real, such as sending a friend request or kicking the member.

I register the prompt as soon as it is built. A prompt that closes normally through an option is destroyed, and the null check then prunes its entry. DialogBuilder and the soul purchase pop-up need the same registration. The dialog taps its last button on back, and the pop-up taps its close button. A test should check several things. Back on the options prompt leaves no dialog and keeps GUILD_MEMBER_LIST as the current view. Back on the confirmation opened by "Kick out" leaves the options prompt in place. Back on the purchase pop-up changes neither soul nor remaining. The Tap helper probably also has to pick buttons only from the frontmost root object, since stacked overlays hold similar labels.